The export view's error mapping still uses the old UiErrorLevel member names, FatalError and SystemError. The UI error level names have changed, so this code needs to follow them. Critical errors should map to the fatal UI level and system errors to the critical UI level. The status text and list colors should otherwise stay as they are.

In the export code, two switches on vMaxErrorLevel turn the internal ErrorLevel into a UiErrorLevel. One sets vUiErrorLevel. The other passes the level to B2Colors.GetErrorTextColorInList to pick the text color in the list. Both still use UiErrorLevel.FatalError for ErrorLevel.Critical and UiErrorLevel.SystemError for ErrorLevel.SystemError. The UI enum now calls these levels Fatal and Critical, so I'm moving both switches to the new names. Critical goes to Fatal and SystemError goes to Critical.

The confusing part is that "Critical" now means different things on each side. ErrorLevel.Critical maps to UiErrorLevel.Fatal, while UiErrorLevel.Critical stands for the system-error tier. I'll keep the mapping positional and not match by name. Both switches have to change together so the status level and the color stay in step. The Error case keeps mapping straight to UiErrorLevel.Error. A test should check each ErrorLevel against the UiErrorLevel it produces and the color it gets, with the Critical and SystemError rows pinned down in particular.